When a piece drops onto a robot, for example one called by Character_03's skill, the robot is not crushed. Enemies caught the same way are crushed. A falling piece should crush a robot the same way it crushes an enemy, so that robots behave consistently with other characters under a piece.

In PieceController, the list of characters that a falling piece can hit is built from the enemies that have a BoundCollision, followed by the item controllers. Robots never go into that list, so the hit check for a piece never sees them. The fix is to add a loop over RobotManager's robots right after the enemy loop, skipping null entries and robots without a BoundCollision, just as the enemy loop does. RobotManager only keeps the robots in a private field, so it needs a read-only RobotControllers property. While I'm here, the ToRoundDown helper can go, since it looks unused; I still need to search the project to confirm that before removing it.

How a crushed robot is cleaned up, and whether SkillRobotCount drops, probably depends on the existing crush handling for RobotController, and I need to check that. A test should box a robot under a piece, flick the piece down twice, and wait. It should then assert three things: RobotControllers is empty, SkillRobotCount is 0, and the stage has not failed.